The play-through test harness can only drive player one. Fight always types on the first keyboard and only acts during player one's dissing and retorting states, so there is no way to script a versus match in which player two, on the second keyboard, does the fighting and wins. I want the harness to be able to play either side, so that a test can check that player two can win a versus match and that both players then go back to character select. Each run should also start from a clean state, so earlier tests do not leak into it.

Right now Fight watches the battle on each beat of an open window. In BattleState.PLAYER_ONE_ACT it builds a diss from the insult list and sends the letter for the current slot. In PLAYER_ONE_REACT it copies the opponent's letter from the private diss array. It sends every letter as "press X". The player-two states are never matched and "p2 press" is never used, so a versus test where player two has to win cannot be written.

The smallest fix is an optional playerTwo flag on Fight. It picks PLAYER_TWO_ACT and PLAYER_TWO_REACT in place of the player-one states and prefixes keys with "p2 press ". It defaults to false, so existing callers behave exactly as they do now. I choose a flag over a second method because the beat loop, the slot bounds check and the insult cycling are the same for both sides. Only the state pair and the key prefix differ. The doc comment needs to say "one player's side" instead of player one's. When playerTwo is set, player one's states leave the letter blank, so nothing is pressed for player one, and that side should lose.

Start resets static state between tests, such as Music's isQuitting and TitleManager.firstVisit. Each fighter class (Tatsufumi, Bunny, DTrick, Fulana, Serghei, Stag) has a static loadedBank flag, and that probably survives from an earlier test and skips a bank load the new run needs. So I reset all six to false there. The test should reach versus mode with both keyboards joined and set the beats to 4. It should pick Bunny for player one and Fulana for player two, run Fight with playerTwo true until character select comes back, then check that the log has "FULANA WINS!" and that GameState.PlayerOneLostVersus is set.